The shutdown steps of a session (camera warm-up, parking and disconnecting the devices) send critical Telegram alerts through a bare reference to the Telegram client object. Now that the client lives in the program's shared state and is created by the main form at start-up, that reference no longer reaches it. These alerts must keep reaching the operator.

In this shutdown block, `FASTTelegram.FASTTelegramObj.SendMessage` is called three times. It sends "Warming-up failed" when `Automation.CameraWarmUp` returns false, and it sends "ACTION IS PARKING" and "ACTION IS DISCONNECTING THE DEVICES" as the rig is put away, all at CRITICAL priority. The shared state has moved into the static `FASTGlobals` class, and the `FASTMain` constructor now assigns `FASTGlobals.FASTTelegram.FASTTelegramObj = new FASTTelegram.TelegramClass()`. Because of that, `FASTTelegram` is both a namespace holding `TelegramClass` and a nested holder inside `FASTGlobals`. The bare name probably resolves to the namespace first, even where `using static FAST.FASTGlobals` is in effect, so it no longer finds the object.

I qualify every call as `FASTGlobals.FASTTelegram.FASTTelegramObj` so it points at the instance the constructor sets. The autoguiding, hang-watch, screenshot and drive-space alerts get the same treatment. The message texts, the priorities and the order around `TelescopePark` stay the same, including the exception thrown when parking fails. Any other bare `FASTTelegram.` references still need a search. A check should confirm that a failed warm-up and a normal park both send their CRITICAL messages through the instance that the constructor creates.